The total stage count of 100 is hard-coded in several places. These include the in-game stage readout, the record and result screens, the full-clear record stage and the clear challenge sent to the server. It should come from one shared value so the total can change without the displays and the reported data drifting apart.

Right now GUIMainGameFrame builds the stage label as the current stage, m_iCurStage, over a literal 100. GUIRecordFrame and GUIResultFrame format m_iRecordStage the same way. On a full clear, GGamePlaySystem sets m_iRecordStage to 100 and calls UpdateChallengeToServer(100). All of these mean "the last stage", but each one writes the number separately. If the stage count changes, the total shown and the full-clear data can disagree with the real number of stages.

I'll make the maximum stage a single value owned by GBlockManager, since it already holds the level info the main frame reads. Every call site will then refer to GBlockManager.eMaxStage. The "e" prefix suggests an enum-style constant, so it probably needs to be something usable as an int in string.Format and in assignment. The stale "fixed at 100" comments in the record and result frames should be reworded. A test should confirm the label reads "N / max" and that a full clear records and reports the max stage.